Recorded identification failures under LastFailedGetIdentification are never cleared once an address is identified, and the address-array overload of MapNetworkName reports success for a name that yields no usable address. Both should behave as described, matching the sibling helper.

Before identifying, the code opens LastFailedGetIdentification with OpenSubKey and no writable flag, so the key is read-only. DeleteValue on it fails, and the catch only logs, so the stale failure stays. The base key and subkey are also never disposed. I will open the subkey writable and wrap both keys in using declarations. The existing null-conditional check already handles a missing subkey or value. The same edit is going into the matching helper so the two stay alike.

In the array overload of MapNetworkName, when the host entry has no addresses, the result of UseInputAddress is ignored and the method returns true even when the input is neither an IPv4 literal nor another address. The other overload already reports such a name as a failure. The fix is to return what UseInputAddress returns. Callers that relied on the old true value probably need a look. Tests should check that identifying an address deletes its recorded value, and that both MapNetworkName overloads return false for an unresolvable name, in this helper and in SNMPHelper.